The naming in the ElviVo main window code-behind is inconsistent and sometimes misleading. The static self-reference on a window class is called `mainPage`. The timer handler's parameter is misspelled `sendet`. The index locals for the sixth keys are `rst6`/`lst6`, while their neighbours are `l1`…`r5`. The drag handlers call a Canvas a "thumb" or "offset". A saved copy of the layout settings is called a "Def", which suggests it holds defaults. I want these names to say what the values are, and to match the sibling DorlaVex window, which is getting the same cleanup, so the two stay easy to compare. Behaviour must not change.

Right now the window code works, but several names fight their meaning. `mainPage` is a `public static MainWindow` that the window load path sets to `this`. It is a window, not a page. The DorlaVex window has the same field under the same wrong name, and I'm renaming it there too, so both end up as `mainWindow`. Because the field is public and static, other classes probably read `MainWindow.mainPage`. I still need to search the whole project for those uses before renaming, or the build breaks.

In `GetFirst` and `sizeChangeLoad`, `posSizeDef` holds a copy of the current `posSize` taken before `PosSizeRead` runs. If that read fails, the copy is restored into a fresh `PosSizeClass`. So it is a backup of the current state, not a set of defaults, and the name misleads badly. In `sizeChangeLoad` the method takes a `def` parameter that really does mean "read defaults", which makes the mix-up worse. I'm calling it `posSizeBak`. The copy-then-restore logic stays exactly as it is.

The twelve matrix indices feed `inputMat` and `makeMat` in a fixed order: sixth-right, sixth-left, then l1–l5, then r1–r5. The first two are named `rst6`/`lst6`, unlike every other index. Renaming them `r6`/`l6` lines them up with the buttons `R6`/`L6` they come from. It also matches DorlaVex, where an `i6` is becoming `r6`. I have to keep the argument order untouched: r6 first, then l6. Swapping them by accident would quietly index the wrong cell of the matrix. This applies in both places: the button-click path that fills `lblOld` and `txtNew`, and `txtNew_LostFocus`, which writes back into `makeMat`.

In `onDragDelta` the local `thumbOrg` holds `Rhand` or `Lhand`, which are Canvases, while the real thumb is `sender`. In `onDragDeltaPos`, `offset` is a Canvas and `offsetBtn` is a Button. I'm renaming these to `cvs` and `btn`, which matches the `cvs` used in DorlaVex's `onDragDelta`. The branch on `btn == null` keeps its meaning. When `btn` is null, the moved element is the hand canvas. Otherwise the button moves, and the sender thumb moves along with it by the same delta. If the thumb name matches no case, `cvs` stays null just as before, and the null handling is unchanged. I'm not fixing the stray double semicolon in `onDragDelta`; that is outside this rename. `sendet` simply becomes `sender`.

I thought about going further, for example pulling the repeated Tag-to-index block into a helper, or sharing code between ElviVo and DorlaVex. But the goal here is a pure rename that is easy to review next to the DorlaVex one, so I'm keeping the structure as it is. The XAML only wires handlers by method name and doesn't refer to these locals or the parameter, so it probably needs no changes. That's worth a quick check anyway.

There's little to test beyond a clean build and a project-wide search that finds no `mainPage` left. By hand I'd check that pressing key combinations still shows the same `lblOld`/`txtNew` text, and that editing `txtNew` and leaving it stores the value in the same cell. A check pinning the r6/l6 order would catch the one real risk. I'd also confirm that dragging the hand resize and position thumbs behaves as before, and that a failed settings read still restores the previous layout.